Test doc comments across the test suite start with "Job N" or "Issue N" labels, which point to an outside work list that readers of the code do not have. Each summary should describe its test on its own terms, so the comments stay meaningful without that list.

Two summaries in this test file open with "Job 11", first on the trial level-end test and then on the full-mode Wipeout highscore test. The other test classes carry the same kind of prefixes: "Job 6 and 9", "Issue 5", "Job 8 and 7", "Job 13", and so on. To a reader these numbers mean nothing, and because some comments name two jobs they are not even a clean index. The text after each label already says what the test checks, so I can drop the label and start the sentence at "In trial" or "In full mode". Where a label was the main content, as in "Job 13 (controller)", I put in the subject it stood for.

This touches doc comments only. No test names, attributes or logic change, so the tests should behave exactly as before. I still have to go through every test file, not just this one, so that no "Job" or "Issue" prefix is left behind.